When points are placed or moved in the circuit view, they should snap onto nearby connectors, or else onto the grid, and line up with connectors in line with them. Right now the settings have no catch radius for connectors. They also give no grid spacing in drawing units for a page's scale, and no plain way to ask whether grid snapping applies. Without these, snapping cannot be configured or driven from the user settings.

The settings class already holds the grid width `_f117a_` (default 5) and its unit `_f22b9_` (mm). It also holds `_f22c2_`, which is probably the user's grid-snap switch. Snapping needs two more things from here. The first is a catch radius for connectors in screen pixels, which I am adding as `_f22c1_` with a default of 4. The second is the grid spacing in drawing units. For that I convert the width with `FTConvert._f3e5f_` and multiply by the page scale, falling back to 1 when the scale is not positive so that a missing scale does not collapse the grid to zero. `_f22c0_` reports snapping only when the switch is on and the width is above zero, so callers never snap to a degenerate grid.

The new snapping routine `_f2f3a_` takes a grid, a snap flag and a radius in pixels, and these helpers are meant to feed it. The call sites in the view still need wiring. The settings save/load code probably needs to persist `_f22c1_` as well. Tests should cover a scale of 0 or below giving the unscaled width, and `_f22c0_` being false when the width is 0 even with snapping on.